When the desktop client runs against a local (non-cloud) database and the user has not logged in through a branch, the transaction wrappers build their business-layer objects from inconsistent values. Depending on the wrapper, that is a raw connection string, a program code, or another client field. The business layer should instead get the identity of whoever is logged in, the same way everywhere. That way each business object knows whose request it is serving, not just which database to open. The restat, restat verify/unverify, instruction and POA-instruction operations must follow the same rule as the rest of the transaction client.

In this file every wrapper follows one pattern. If ModuleHelper.IsBranchLogin is false and ModuleHelper.IsCloudDatabase is false, it creates a business object directly and calls it. Otherwise it calls the matching synchronous service operation on this. The direct branch passes client.dbConnect into the constructor of RestateBLL, RestatVerifyUnverifyBLL, InstructionsBLL and POAInstructionBLL. So the business layer only ever receives a connection and has no idea which user made the request.

The sibling files have the same problem in other forms. Some pass this.connectionString, one passes this.ProgramCode, and one passes a field with an unclear name. The business classes are being moved to a single constructor input, the client's CurrentUser, and every call site has to follow. Here that means swapping client.dbConnect for client.CurrentUser in each local-path construction. I am not keeping an overload that still accepts the connection string. That would leave two ways to build the same BLL, and the inconsistency is exactly what I want gone. Passing the user also lets the BLL work out its connection, and anything else it needs, from one place.

CheckInstructionEntryDate needs a closer look. It takes client.dbConnect twice: once for the InstructionsBLL constructor and again as its first argument. Both must become client.CurrentUser. If I change only the constructor, the method would still get a connection string, and either it would fail to compile or it would quietly run its query against a different context than the object it belongs to. So the method's signature in InstructionsBLL has to change together with this call. I should also check whether anything else in the business layer calls CheckInstructionEntryDate with a connection string.

The cloud and branch-login paths stay as they are. They still call this.SaveRestat, this.GetInstructionDetails and the other service operations with the same arguments, so the remote contract is untouched. SaveInstruction is a case to be careful with. The local call passes the decrypted clientMachines while the remote call passes encryptedDataClientMachines, and that difference should survive the constructor swap unchanged. GetInstructionDetails, GetPOAInstructionDetails, GetImportPOAInstCSV and GetImportNormalInstCSV pass the encrypted form on both paths, and that also stays.

Beyond this file, each of the listed BLL classes needs a constructor that takes the current user. Those classes also need to stop deriving their database access from a raw string. CurrentUser must be reachable on the client object that these closures capture as client. One of the sibling files drops a now-unused using BelmeRa.Model.Master. Once no caller reads dbConnect any more, I should check whether it is still needed anywhere or can be removed, rather than leave it in place as a dead path. I also have to confirm that CurrentUser is set before any of these background calls can run. If it could still be null at that point, the BLL would probably fail later and less clearly than it does today with a connection string.

Tests should run each wrapper with IsBranchLogin and IsCloudDatabase both false. They should check that the business object receives the client's current user and that its result or error reaches the callback just as before. For CheckInstructionEntryDate, a test should confirm that the constructor and the method argument get the same user. Another test should flip IsCloudDatabase to true and check that the service operation is still called with the unchanged parameters. That includes the encrypted client-machines payload on the instruction operations.